The card-dealing code in the Holdem table is hard to read. Locals in the center dock panel have generic names like num and component. One is the current dealing delay returned by addCardDelay, one is the newly spawned card in CreateCard, and one is the pause before revealing an open deck in the show-open-decks queue. The deck layout code has the same problem. Anyone changing animation timing has to work out what each value means. The names should say what the values are, and nothing in play should behave differently.

The addCardDelay getter keeps the current _addCardDelay in a local, adds 0.3f to the field, and returns the saved value. CreateCard spawns a card from baseCardPrefab and calls TurnBack(false) on it. It scales the card to 0.6, activates it, and places it at the dealer sprite when a dealer deck exists. The queue player that reveals open decks picks a delay of 0.5f, or 0 in fast mode. It schedules the reveal at that delay and the next queue step 0.2f later. The cause is only naming: num and component say nothing about these roles.

I am only renaming, to result, card and delay. Expressions, constants and call order stay exactly as they are. One could also flip the !_fastMode ternary or rework the getter into a post-increment style. I am leaving both alone so the change cannot alter timing. The delay local is captured only as the argument to two PerformWithDelay calls and not inside the delegates, so renaming it does not touch closure behavior.

The deck layout file in the same namespace gets the same treatment. Its widths become cardWidth, cardSep, totalWidth and offset. In HandleUpdatedDecks the old deck list becomes oldDecks, and the accumulated wait becomes totalDelay. There I also inline the GOT_NEW_CARD delegate into PerformWithDelay, keeping the float.Epsilon guard. Existing behavior tests should pass unchanged. The checks worth pinning are: successive addCardDelay reads return increasing values 0.3 apart, created cards start at the dealer sprite, and open-deck reveal timing stays the same with fast mode on and off.